The low-code form builders and the studio delete row pass their screen-size, screen-height and opacity attribute values as explicit `(double)` casts on literals such as 0.8, 0.9, 0.7 and 0.6. The casts do nothing, because those literals are already doubles. They clutter every dialog setup and make the code look as if a conversion were needed. The call sites are also inconsistent: the last `ScreenHeightSize` call on the Delete button already passes a bare 0.6. I want these calls to read uniformly as plain numeric values, with every size and opacity kept exactly as it is today.

In `FormLowCodeItems`, the mobile dialog attributes are set on the Insert item and on each `tmp__22` button, including transfer, Edit, Event and Delete. Each call is written like `AddAttribute(ItemAttribute.ScreenSize, (double)0.8)`. The values are 0.8 for Insert and mostly 0.9 by 0.7 for the buttons. The last button uses 0.6 for `ScreenSize`. Its `ScreenHeightSize` call already passes a bare 0.6, so the file mixes both styles. `FormLowCodeOptions`, `FormLowCodeSettings`, `FormLowCodeRules` and `FormLowCodeParameters` follow the same pattern with 0.8 and 0.7. `StudioFunction` does the same for `Opacity` and `HoverOpacity` at 0.6.

Nothing is broken here; the issue is noise. In C# an unsuffixed literal with a decimal point already has type double, so `(double)0.8` is an identity conversion. Whichever `AddAttribute` overload the compiler picks, the argument's static type is double with or without the cast. Overload resolution and the stored value therefore come out the same. The casts suggest a conversion is happening and that leaving it out would matter. That misleads readers, and the one uncast call already shows the code works without it.

I considered two other approaches. One is to pull the repeated 0.8/0.9/0.7 pairs into shared constants or a helper that sets Display, ScreenSize and ScreenHeightSize together. The repetition across these forms invites that. But it would change the structure of every builder, and it would need naming decisions beyond a cleanup. The other is to write the values with an explicit `d` suffix. That trades one kind of noise for another. Dropping the cast and keeping the bare literal matches the style already used on the Delete button's height. It also keeps each line's meaning obvious.

The edge cases are about making sure no value or type shifts. I touch only casts wrapped around literals that already contain a decimal point. An integer literal or an `f`/`m` suffix would change the type once the cast is gone. I keep every number exactly as written, including the 0.9-by-0.7 pairs, the 0.8-by-0.7 pair in `FormLowCodeParameters`, and the 0.6 values. I leave the surrounding whitespace inside the 0.6 call alone, since tidying it is unrelated. The cleanup should cover all six classes together so the style stays consistent across them. It is probably worth a quick search for other `(double)` casts on literals passed to `AddAttribute` elsewhere.

Since behaviour is unchanged, the main check is that everything builds and the compiled pages come out the same. A useful test would build each low-code form and check the stored `ScreenSize`, `ScreenHeightSize`, `Opacity` and `HoverOpacity` attributes. It should confirm they hold double values equal to the literals above. That would also catch someone later replacing a value with an integer literal, which could change the stored type.